TryToReconnect(WebException, RiaSession, RemoteProject) fails with an exception of its own when the WebException carries no HTTP response, for instance after a connection failure. In that case it should return quietly without trying a new login. That way callers see only the original network error.

Today TryToReconnect takes we.Response, casts it directly to HttpWebResponse, and reads StatusCode. When a connection fails there is no HTTP response, so Response is null and dereferencing it throws a NullReferenceException. The comment above the line even says it throws in that case. The caller probably gets this new exception in place of the WebException it is handling. If the response is some other non-HTTP subclass, the direct cast throws InvalidCastException instead.

I'll switch to an `as` cast and return early when the result is null. That covers both the missing response and the non-HTTP response, and it does not attempt a re-login, which would make no sense without a status code. I could wrap the code in a try/catch, but that would hide real errors. I also leave CurrentHttpStatusCode untouched on that path rather than resetting it. That part still needs a look, because a stale value could mislead anyone who reads it later. The comment gets updated to match. A test should pin down three things: a WebException with a null Response returns without throwing and does not reconnect, a 401 response still leads to the reconnect, and other HTTP status codes still update CurrentHttpStatusCode.